Under Mono, with several query windows open, a shortcut key such as the one for Execute can run the command in the wrong document rather than the active one. Each shortcut should act only on the document that currently has focus. Otherwise, opening another script window sends keystrokes to the wrong query.

When a document becomes active, the main form merges its MainMenuStrip into menuStripMain with ToolStripManager.Merge. On deactivation it reverts that merge. The documents' own hidden menus stay in their windows the whole time. Mono routes a shortcut to the first menu item created that has that shortcut and whose menu, merged or not, is part of the window. So with one query window open and then another, a key press in the second can fire the first window's item. The merge alone does not decide which item gets the key.

The cleanest fix uses the activate and deactivate hooks I already have. When a document is activated and its menu is merged, I add its MainMenuStrip to its Controls. When it is deactivated, I remove it right after RevertMerge. Only the active document's hidden menu then stays in the window, so Mono can reach only its shortcut items. I'm keeping the null check on MainMenuStrip. Documents without a menu are unaffected.

A test should open two query windows, make the first active again, and check that Tools > Execute runs that window's script. It should also press the shortcut in that window's editor through ProcessCmdKey, the way Mono passes a key press on, and check that the shortcut acts on that window and not the other.